The theme manager sets the z coordinate of the screen-wipe positions with an arithmetic expression that always comes to zero, and the tutorial manager writes its game-line depths the same roundabout way. This makes readers stop and wonder whether some offset was intended. The depths should be written as plain literals, with behaviour unchanged.

In the theme manager's setup, offPos and onPos both take x from the right screen edge. offPos takes y from the bottom edge and onPos from the top edge, and both use "0.1f - 0.1f" for z. That always evaluates to zero, but it reads like an offset that was added and later cancelled out, so anyone tuning wipe depth has to work it out. I'll write 0f directly. The values stay the same, and so does everything else here: the pivot is still assigned offPos and then overwritten with onPos. I'm leaving that double assignment alone because it is a separate question from this cleanup.

The tutorial manager has the same pattern on the top and bottom game lines, where it writes "0 - 0.001f". I'll change those to -0.001f at the same time. Since every computed value is identical, no new test is needed. A quick check that the wipe pivot's position and the game lines' z values are the same before and after is enough.